The undo/redo history writes its temporary images to a fixed folder at the root of the current drive. That can fail or clutter the drive, so it should live under the application's local data area. Dropping a file onto the app should also classify it the intended way.

Right now `gUndoRedoStacks` is built with the literal `@"\TRCSoft\Imaging\Temp\UNDO"`. That is a rooted path with no drive, so it resolves against whatever drive is current, and it may not be writable there. I'll build the path from `gLocalAppRoot + gUndoRedoTempPath` instead, so undo temp files sit under the same local root the rest of the app probably uses. This is a field initializer, so both of those members have to be static or const, or the code won't compile. Their definitions still need a look to confirm that, and to check that the root ends without a separator so the concatenation doesn't double or drop a backslash.

In the drop handler, the `DetermineFileType(filenames[0])` check bails out for `UnKnown` or `AudioVideo`. I'll switch both calls to the overload taking `true`. What the flag does exactly still needs checking against `Utility`. A test should drop an image and an audio/video file and confirm only the image gets through. A second test should confirm undo files land under the local root.